The player misbehaves once it is used for more than one pass. Loading a second track in the same session leaves the first track's keyframes and audio behind. Pressing Play again without Stop does not restart the audio, so servos drift out of sync. Without linked audio, looping stalls instead of stepping through keyframes. If the serial number box names a controller that is not connected, keyframes are lost rather than held until it appears. Pressing Play before any track is loaded should only warn, not fail. Each of these should just work.

Today the load handler reads the chosen file into WaveTime0 and the Servo lists without emptying them first, and it leaves the previous wave reader open. timer1 also keeps running while this happens. A second load in the same window therefore appends to the old keyframes, and a tick can land mid-load and index half-filled lists. The existing test hides this because it loads each track in a fresh WithPlayer. I'll fold both loads into one player and assert that, after the second load, WaveTime0 equals just Offsets, Servo1Pos is empty, the audio box is unchecked and TheWave is null. On the production side, the fix is to disable timer1, dispose the wave and clear every list before reading the new file.

Play relies on the reader's current position, and the comment says Stop rewinds it. A pass that runs to the end leaves the reader there, so the next Play compares keyframe offsets against a position that is already past all of them, and the keyframes go out one per tick. Setting TheWave.Position to 0 before OutputWave.Play is simpler than making every end of a pass rewind, and it covers any path to Play. To pin this down, the test clicks Play a second time without Stop. It expects two full passes and the same spacing of at least 200 ms between the first and last keyframe of the second pass, measured by sentAt[10] minus sentAt[6].

Without audio, timer1_Tick never refreshes WavePosition, so a stale value decides whether keyframes advance. On a loop with no audio, that value probably sits at whatever the last audio pass left, or at zero, and the loop stalls. The intent without audio is one keyframe per tick. I'll make that path ignore WavePosition and fix the doc comment to match. Loop1_WithNoAudioSendsAKeyframeEachTick loads a "No Path" track with three keyframes, starts Loop1 and waits for a full pass plus two. It checks that the loop wrapped around to the start.

When the controller named in SerialNumtextBox isn't attached, the tick path sets usc to null but then carries on, probably consuming the keyframe without sending it. An early return while usc is null keeps the keyframe waiting for a later tick. The test sets a bogus serial, plays, pumps 300 ms and expects nothing sent. It then puts the real serial back and expects the first two keyframes of the pass. That ordering is what shows the keyframes were held and not skipped.

Pressing Play before any track is loaded should only show the "Servo 0 must be programmed for the entire synchronization" box. With AudioChk checked by default and no TheWave yet, rewinding the reader would probably throw on the null reader. Making the designer default unchecked avoids that and matches a player with no audio loaded. I'd rather not put a null check in Play, because the checkbox state is what the rest of the code reads. The warning test plays once before loading and once after, collects both messages, and still expects three Target(1, 4000) sends.

Other tests that assumed AudioChk starts checked still need a look. Loading a track with a real wave presumably checks the box itself, and the first test relies on that.